The contract search form's user-filter toolbar is wired to the wrong filter type. Saved user filters for contracts do not line up with the contract list now that it sits in its own Contracts section. The contract search should load and save its user filters under the contract user-filter category.

Right now the search form builds its WpfUserFilterToolbar on the grid's "tbColumnConfig" toolbar group and passes UserFilterToolbar.FilterType.Contract. The rest of the contract list is moving to contract-specific identifiers at the same time. The module's SectionType becomes SectionType.Contracts instead of advFinance, the state-machine calls use Contracts instead of CreditAgr, the column config key becomes ConfigKey.Contract, and the create and clone actions are renamed. The filter type should follow that naming, so I plan to switch the argument to FilterType.UserFilterContract. I am not changing how the toolbar is constructed.

The change-message and save-request handler hookups stay as they are. I still need to check where FilterType is defined. If the old Contract member is renamed, every other caller has to switch with it, and I should look at how saved filters are keyed. A test should confirm that opening the contract search and saving a filter stores it under the contract filter type, and that it reloads the next time the form opens.